The expression parser handles a sign directly after an opening parenthesis badly. Inputs such as "2*(-3)" or "(+5)+1" only work because signs are temporarily rewritten into marker text before validation and restored afterwards. That rewriting depends on its order and can clash with other text in the expression. A "+" or "-" just after "(" should be read as the sign of the following number or group. Signed sub-expressions should then validate and evaluate correctly without any intermediate rewriting of the formula.

Today, signs get through validation because `spsrc` lists "+" and "-" among the allowed separators. Just before the validation loop, every sign is also rewritten into marker text built around "ECOA", with special cases for "+0" and "-0" and a final collapse of "aECOA" to "aEC". The comment says later replacements restore the original text and that the order matters. In the tokenizer's '+'/'-' case, a sign becomes a number token only when `npar == 0` or when it sits between two '(' characters. So a sign after '(' followed by a digit, as in "(-3)", never takes that path and relies on the marker trick instead.

I want to treat the sign as unary whenever the previous character is '('. The condition keeps the `pos > 0 && pos + 1 < qpbuf.Length` bounds so `qpbuf[pos + 1]` can be read safely. The existing branch already separates the two cases. Before '(' it emits -1 or 1 and '*'. Otherwise it reads the signed number. Once that handles "(-3)" directly, the marker rewriting serves no purpose, so I drop it and take "+" and "-" out of `spsrc`. The restoring replacements further down have to go as well, or they would act on text that no longer holds markers. I still need to look at exactly what they match.

Dropping the signs from `spsrc` may change how validation treats chains like "+-" or a sign right after another operator. I need to check that path. Tests should cover "2*(-3)", "(+5)+1", "-(2)", "((-(2)))", "2-3" and "(-0)". They should also check a malformed tail such as "(-", where `pos + 1` reaches the string's length.